The MainWindow UI-building code has small pieces of noise: temporary variables that are only returned or renamed right away, casts that are not needed, and no-op LINQ projections. They make the builder methods harder to read. This is a tidy-up that removes them. Layout and behaviour must stay exactly the same.

In the loop-controls builder, I build a horizontal StackPanel called `bar`, add the loop start and end buttons, their earlier and later nudge buttons, `_nudge` and `clearLoop` to it, and then write `var panel = bar;`. The second name adds nothing. I'll create the StackPanel straight into `panel` and add the same children in the same order with the same Orientation, alignment and Spacing. Everything after that reads `panel`, including the `combined` branch that clears its children, so that branch keeps working as before. The other way round, keeping `bar` and renaming every later use, would touch more code for no gain.

The same kind of cleanup applies to the sibling partial files. Several builders assign to a local and return it on the next line; these become direct returns. `BuildRecordingRow` casts the result of `BuildStemRow` to Grid, which I drop, assuming nothing there needs Grid members; I still need to check that. The playlist add has a `.Select(path => path)` that does nothing. No test should change, and the loop panel should still show the same eight controls in the same order.